When the database query that looks up a locking code fails (for example, the SQL connection or command errors out), the exception escapes and can take down the quote workflow. Instead, the user should see the error message, and the function should return a readable failure string, as it already does for an invalid locking code.

Right now the function builds a command filtered on LockingCode and calls sqlCMD.ExecuteReader directly. If no row matches, it closes the reader and connection and returns "Invalid Locking Code". Nothing guards the ExecuteReader call itself. Any provider exception therefore propagates out of this routine, unless something above happens to catch it. Only the existence of a row matters here, so the failure point is the execution and the HasRows check.

I'll wrap the ExecuteReader call and the HasRows branch in a Try block. The existing no-rows path stays as it is. The Catch shows ex.Message in a MessageBox and returns "Exeption During SQL Connection", which mirrors how this function already reports problems through its string result rather than by throwing. I'll keep the scope narrow and leave the file-editing section after it unguarded. Callers probably need a look to confirm they treat any non-success string as a failure. A test should force the query to throw and check that the function returns that string instead of raising. It should also check that a missing code still yields "Invalid Locking Code".